PortSend overwrites the shared Response state immediately, even if another request is still waiting for its reply. That can clobber the in-flight request's command filter and result. PortSend should wait for any outstanding request, the same way Send does, so raw-frame sends don't corrupt concurrent traffic.

Right now PortSend takes a caller-built frame and at once assigns a fresh ResponseInfo to Response. It pulls SendCmd from bytes 3 and 4, sets Result to Reqesting and clears ResponseMsg. Nothing checks whether an earlier request is still being monitored. If Send or another PortSend is mid-flight, its Response is replaced, so its reply filter and result are lost. Send probably already serialises through _sendLock and WaitMonitorStoped, and that needs a quick check. The cleanest fix is to reuse exactly that pattern here rather than invent a separate guard.

I'll wrap the wait and the Response assignment in lock (_sendLock). Two callers then can't both pass the wait and race on the assignment. The rest of PortSend, including building resultObj, stays outside the lock as before. The sibling Ecan classes have the same flaw and need the same treatment. A test should start a long-running Send, call PortSend concurrently, and assert that the first request's SendCmd and result are not overwritten before it finishes.